Commanding a Spirit of the Boar or Spirit of the Wolf with Nature Magic sets its slash damage on the attack item prefabs it shares with every other spirit and with vanilla summons such as Wolf_spiritcaller. Casting a second spirit at a different skill changes the damage of the first, and vanilla summons pick up modded damage too. A spirit that is loaded again, after a portal trip or a walk away, also loses the slash it was commanded with. Each spirit should keep its own slash through reloads, on every peer, while vanilla summons keep their vanilla damage.

When a Boar or Wolf spirit gets its Nature Magic stats, the code walks `humanoid.m_defaultItems` and writes the new damages into `itemDrop.m_itemData.m_shared` of each entry. Those entries are the item prefabs themselves, so the write lands on data that every creature using those prefabs reads. The last spirit commanded decides the slash for all earlier spirits and for vanilla summons. Nothing about the slash is stored on the spirit, so when its ZDO is loaded again the rebuilt creature has whatever the prefab holds at that moment. The Great Bear already avoids this: it keeps its items untouched and stores `JC_GreatBearNatureDamageMultiplier` in its ZDO for the per-hit damage prefix.

I could copy the bear's approach and scale Boar and Wolf damage per hit, but their setting is an absolute base slash rather than a multiplier, and the existing write-back into the item data already works once it targets the right object. So I'll give each spirit private copies of its attack items. A helper instantiates every non-null default item under a new GameObject that is set inactive and parented to the humanoid, then puts the copies back into `m_defaultItems`. Because the parent is inactive, the copies should never run their own Awake or enter the world as loose items, and they go away with the spirit. This relies on Unity's instantiate cloning the serialized item data, shared block included, so each copy's `m_shared` is separate from the prefab's. The tests should pin that down.

For reloads, I'll store the base slash as `JC_NatureMagicSlashDamage` in the ZDO for non-bear spirits, before the applied flag is set, the same ordering the bear multiplier uses. A Harmony postfix on `Character.Awake` reads that float when the ZNetView is valid. If it is above zero and the creature is a Humanoid with default items, it makes fresh private copies and writes the stored slash into every copy whose slash is nonzero. Since this keys only off the ZDO, it runs on every peer that loads the spirit, not just the one that cast it. Vanilla creatures and the Great Bear have no such value and are skipped. I still need to check that Awake runs early enough: the default items have to be swapped before the humanoid hands them out, which probably happens later in Start.

A few edge cases. Null entries in `m_defaultItems` are skipped in both places. On reload I only overwrite nonzero slash values, so profiles with no slash, which are probably left alone at command time too, stay as they are. A spirit commanded in the current session gets copies when its stats are applied. A reloaded one gets them in Awake. If stats were applied again to an already-copied spirit, it would copy its copies, which is harmless but worth keeping in mind. The comment on the reflective `m_damages` write-back should now say it targets the spirit's own copy, and the log line stays the same.

Tests should cover both sides. After the portal relocation test, the wolf found again by its ZDO uid should still report 140 slash on its first default item. In the cast test, after casting a second wolf at Nature Magic 0, the new wolf, the earlier wolf and a wild Wolf_spiritcaller should report 70, 105 and 45 respectively. That shows spirits don't overwrite each other and vanilla summons stay untouched.